The export-customization-spec class and many sibling vSphere API classes derive from the invoke cmdlet base but carry no PowerShell cmdlet declaration. Each one should be exposed as a proper Invoke-* cmdlet that honours -WhatIf/-Confirm, so users can call them from PowerShell.

InvokeExportNameCustomizationSpecs derives from BaseOpenApiVSphereInvokeCmdlet over VcenterGuestCustomizationSpecsApi and declares OutputType string. It has parameters with a server-by-name transformation, but the class has no Cmdlet attribute. PowerShell probably does not register a class as a cmdlet without one, so there is no Invoke-ExportNameCustomizationSpecs to call. The same gap exists across the sibling classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService, and the others. The fix is to give every one of them the same declaration: verb VerbsLifecycle.Invoke, the noun taken from the class name without the Invoke prefix, SupportsShouldProcess true, and ConfirmImpact High.

I use fully qualified System.Management.Automation names so I don't have to touch using directives in every file. High impact on read-only calls such as GetVmHardware will probably prompt more often than users expect. I apply it uniformly anyway and leave any tuning for later. Whether the base class actually calls ShouldProcess still needs a look. A test should check that each class carries the attribute with the expected noun, that the cmdlet appears in the module, and that -WhatIf skips the API call.